Two problems in the recording code. First, the noise gate can crash when a sample hits the most negative value its type allows, because taking its absolute value overflows. A full-scale negative peak is rare but real, and it should open or hold the gate like any other loud sample. Second, when the noise-level measurement cannot read the recorded file, the routine bails out with zero at once. The user gets no retry, and the music volume that was lowered for the measurement is never restored. An unreadable recording should count as a failed attempt, just like one that is too loud.

The noise gate tracks state through miGateSample: index 0 is set when the gate opens and index 1 when it starts closing. Each incoming hSample is compared by absolute value against mNoiseGate.mhOpenHeight or mhCloseHeight. The "h" prefix and the thresholds suggest hSample is a 16-bit short. In .NET, Math.Abs on a short whose value is the type's minimum throws an OverflowException, because the positive counterpart does not fit. So a single sample clipped at full negative scale can abort gate processing. The cure is to widen before taking the absolute value: casting hSample to int makes Math.Abs(int) return the correct positive magnitude, and the comparisons against the height thresholds still work since a short threshold promotes to int. This has to happen in all three spots: the open test, the close test and the reopen test while closing. Otherwise the same crash just moves to another branch. I would rather not clamp the sample or special-case the minimum value, because widening is exact and keeps every comparison meaning the same thing.

The second problem is in the noise-level measurement. After recording, if WAV.HasSupportedFormat is false, the code sets the error text s to resource 8029, disposes WAV, and returns 0.0f right there. The existing comment admits this skips the success message and also skips restoring the music volume further down. So a bad file leaves playback ducked and gives the user no path to the retry loop the other failures use.

The too-loud case already shows the intended failure path. It fills s with messages 8030 and 8031 and leaves bStop untouched, while only a good measurement sets bStop to false and assigns fhRet through gV.MinMaxSng, clamped between mfNOISE_MIN and mfNOISE_MAX. I want the unreadable file to join that path instead of leaving early. So I drop the early return and turn the rest into an else branch. The amplitude read, the second WAV.Dispose and the too-loud check then only run when the format is supported. This also avoids calling MaxAmp on a WAV that is already disposed. Since the unreadable branch no longer returns, s keeps the 8029 text, bStop stays as it was, fhRet is not assigned there, and the code carries on to the rest of the routine, including the music-volume restore.

Edge cases: WAV must be disposed exactly once on each path. The unreadable branch disposes it itself, and the readable branch disposes it right after reading the amplitude, so no path disposes it twice. I still need to confirm that fhRet has a sensible default when a failed attempt falls through, and that the code after "Aufnahme hat funktioniert?" really shows s and offers a retry whenever bStop was not cleared. That is probably how the too-loud case already works, but I should read it to be sure.

Nothing outside this routine should need to change. The return contract stays the same, and only the early exit goes away.

For tests, I would feed the gate a sample at short.MinValue and check that it opens the gate, keeps it open, or reopens it while closing, with no exception. I would also check that a sample one step above the thresholds behaves as before. For the measurement, I would simulate an unsupported recording and assert that message 8029 appears, a retry is possible, the music volume comes back, and WAV is disposed once. Then I would rerun the too-loud and accepted cases to confirm the clamped result is unchanged.